The lightning flash code uses unclear local names: randomAngel is a misspelling, and lid says nothing about its purpose. Anyone reading or tuning the effect has to work out what each one does. The names should state their roles, and behaviour must stay exactly the same.

In the Lightning flash setup I draw a random position, a random z rotation and a coin flip from Random.Range(0, 2). When that flip is above zero, the x scale of LightImg's rect transform is negated. That makes the mirroring a toggle from whatever the last flash left, not a set state, and the existing comment says so. The two locals are named randomAngel, a typo for angle, and lid, which tells the reader nothing. I'm renaming them to randomAngle and mirror and updating their uses in the Quaternion.Euler call and the if test. I'm keeping the toggle semantics as they are, because the goal is readability only.

The same cleanup is going through other scripts, with names like timer/delay, taps, overcharged, grounded and player, so this matches that. Both variables are method-local, so nothing outside needs to change. Any check only has to confirm that the flash still rotates within the same range and still mirrors on half the draws.